The file-scanning loop in ModuleInfo's component-data gathering is hard to read. Its loop variable has an unclear numbered name, `fileName2`, although there is no other `fileName` beside it. The last-modified timestamp also goes through a temporary variable that adds nothing. Please tidy this loop so it reads clearly. The behaviour must stay exactly the same: same files scanned, and the same name, timestamp and version recorded.

Today the loop walks `Directory.GetFiles(path, extension)` for each extension in the semicolon-split list. It binds each path to `fileName2` and uses that name for `Assembly.LoadFrom`, `Path.GetFileName`, `File.GetLastWriteTime` and `GetUnmanagedVersion`. The "2" suffix is unclear and suggests a second file variable that does not exist in this scope. So I'll rename it to `fileName`. Before that, I need to check that nothing in the enclosing method already declares `fileName`, because a duplicate would fail to compile. The local `lastModifiedTime` exists only to be converted with `ToString()` on the next line. I'll inline that into `componentData.LastModified` and drop the local.

This is a pure readability change with no behaviour change. Every use of the old name inside the loop body has to switch over: the managed load, the name assignment, the timestamp, and the unmanaged version branch. Any use I miss becomes a compile error, so the compiler catches mistakes. `ToString()` on the `DateTime` still uses the current culture, so the timestamp text stays the same. The exception handling and the `continue` paths stay as they are. If there are tests for component data, they should confirm that Name, LastModified and Version match the current output for a directory holding both managed and unmanaged files. No new test is needed beyond that.